The client project's using directives have drifted. Many files import namespaces they no longer use, and some depend on short relative namespace forms. I want the imports tidied so that each file lists what it actually needs, with fully qualified namespaces, and still compiles.

In this user control file, the using block imports Fentavex.TypicalManager.Utils.Extension, which the file probably no longer needs. Meanwhile, the NewLevelEventArgs alias points at Fentavex.TypicalManager.Common.UI.Events.ItemEventArgs by its full name. The body probably also refers to types in Common.UI.Events directly, so that namespace should be imported properly and the stale extension namespace dropped. I need to check that no extension methods from Utils.Extension are still called in the file before removing it. Otherwise the build breaks in a way that is easy to miss, since extension calls look like ordinary member calls.

The same cleanup runs through the other client files. Unused imports get dropped, and relative forms like "using Interface.BusinessLayer" are rewritten as fully qualified names. A couple of files gain imports they now need, such as Common.UI.Interfaces and Services. I'm not adding tests for this. A clean compile of the whole solution, with no new ambiguous-reference errors and no missing extension methods, is the check that matters.